In the decoder, the StreamWriter that writes the decoded text out to decoded.txt is held in a variable called Evil2. The name says nothing about what the variable holds, and it reads oddly next to the surrounding code. Anyone maintaining the decode path has to trace the variable to learn that it is the output file. It should carry a clear, descriptive name, and the program's behaviour and output must stay exactly as they are.

At present the decode routine opens encoded.bmp and creates a StreamWriter for decoded.txt using the iso-8859-1 encoding. It copies that encoding to Console.OutputEncoding and writes each decoded character with Write. When the loop ends it calls Close and then Dispose, and the finally block disposes it again with a null-conditional call. Across all of these uses the variable is named Evil2, and where the name came from is unclear. I want a name that states its role, so decodedFile fits. It matches the "decoded.txt" literal, and it keeps the "File" idea without making a reader guess at the stream type.

This is a rename only. I keep the null initialisation, the explicit Close/Dispose pair and the finally-block Dispose exactly as they are. Pulling them into a using statement is tempting, but it would change the structure, and that belongs in a separate change. Each reference has to be updated: the declaration, the construction, the encoding assignment, the Write call, the close/dispose lines and the finally block. If one is missed, the code fails to compile rather than misbehaving quietly. The variable is local, so nothing outside this method should be affected, though a quick search for other Evil2 references is worth doing. A test should confirm that decoded.txt comes out byte-for-byte identical for the same encoded.bmp.